The rights selection form no longer lines up with the reworked support library. Its report-type and permission-assignment enum references, and its dictionary-to-table conversions, need to compile against the library's current names. Also, when a saved entry is opened for editing, the "Explicit" assignment type should select the Explicit radio button; today that case compares against a different enum name and probably never matches. The form should build again, still resolve the DC's schema database for the permission tree, and show saved settings correctly on edit.

The form resolves the database for the chosen DC in two places: when the DC changes and when edit-time settings are restored. Both call Reporting.ReportFunctions.GetReportDatabaseName with "schema" and ReportTypeEnum.PasswordNeverExpirePwd. That member has nothing to do with schema permissions. The other callers now use the ReportType-prefixed names, such as ReportTypePowerSearch and ReportTypeObjectReport, so I'm switching both calls to ReportTypePowerSearch. Before settling on that, I still need to check inside GetReportDatabaseName that this type with "schema" gives the same database name as before. The edit path loads the tree from vstrDbName once the category is selected, so a different name would show an empty or wrong tree.

In RenderEdittimeAceSettings, the Select Case on the saved string has a branch that sets ExplicitRadioButton but compares against PermissionAssignmentEnum.Existing.ToString. The radio is named Explicit, the sibling branch uses Inherited, and the value saved is probably PermissionAssignmentType.ToString. So an Explicit save probably never matches and leaves the radio unselected on edit. Comparing against PermissionAssignmentEnum.Explicit.ToString makes the label match the control it drives. I'm keeping ToString comparisons rather than parsing to the enum, because the other cases ("Allow", "Deny", Inherited) are already string-based and the saved value is a string.

The two dictionary-to-DataTable conversions, for dctCommonTasks and for the task-details mDictionary, call ToDatatable as an extension method. I'm changing them to call EVRENOManager60.Support.mIDictionaryExtensions.ToDatatable directly with the dictionary as the first argument. Probably the extension no longer resolves through the imports after the library changes, or binding it is ambiguous. The alternative is an Imports line at the top, but a fully qualified call is local and cannot pick up another ToDatatable by accident. The arguments stay the same: table names "tblCommonDesc" and "", and the column headers.

Other renames in this pass, such as mdiEVRENO to MainForm and frmConnectAs to ConnectAsForm, may also touch this form, so I should search it for stale references. A test should open a saved entry with assignment type Explicit and check that ExplicitRadioButton is checked. It should do the same for Inherited. It should check that the permission tree fills from the schema database on both the DC-change path and the edit path. It should also check that the common-tasks and task-details tables still come out with the expected columns.